The shared enums that this radio-gift panel relies on now use shorter member names, so the panel's references to the old "none" members of the virtual-room entry way and the virtual-room pattern no longer match and stop the project from building. The panel should build again against the current enum names while behaving exactly as before. Double-clicking an entry should still enter the family virtual room. Clicking a sender, a receiver or the champion gift should still open the same visiting card. The same renaming reaches many other modules, and they need the same fix.

When the room-entry check returns success and `EnterRoom` is true, this panel publishes `EnterFamilyVirtualRoomEvent` with the room id, two false flags and the "none" entry way. Four click handlers publish `ShowVisitingCardEvent`: the gift receiver, the gift sender, the champion receiver and the champion sender. Each one passes the user id, the mask info when a room is present, the room string, a fixed run of booleans, the "none" virtual-room pattern and `FriendOperSource.FriendOperSourceRadioGift`. The "none" members are currently written as `EnterVirtualRoomWayNone` and `VirtualRoomPatternNone`. The enums probably no longer have those members under those names, so these call sites fail to compile.

I only want to bring the names up to date, so I replace each old member with the member that now stands for the same value. I am not switching to numeric literals. One community call site already passes a bare 0 for the pattern, but a named member keeps the intent readable and will still build if the numbering ever changes. I am also not adding aliases to the enums. That would keep two spellings alive and hide the rename from the other modules that are being updated at the same time.

The main risk is that a renamed member could carry a different underlying value. Before I swap names, I need to confirm that the new entry-way "none" and the new pattern "none" have the same numeric values as the old ones. They are probably both zero. `FriendOperSourceRadioGift` keeps its current spelling in this file. Other `FriendOperSource` members elsewhere take a short prefix, so I should check that this member still resolves under its current name. If it does not, I rename it as well. Nothing else changes: the success condition, the log line, the masking logic and the boolean arguments stay as they are.

The same renaming affects many other modules, including logout types, sex types, role card types, config types and voice-call states. Those call sites need matching updates, or the solution will still fail to build. For tests, the main check is that the project compiles. After that, a check that the published events carry the same values as before is useful. The entry-way and pattern fields should read as the "none" value. The friend-operation source should still be the radio-gift source, for both the sender and receiver clicks, and for both the normal gift and the champion gift.